When a quest duel ends, the cepters should switch to their end-of-duel motions: joy for the winner's cepter and damage for the enemy's. Today the motion changes, but each avatar keeps showing the sprite of whatever motion it was in before until the next frame advance. The result screen should show each new motion from its first form at once, and a quest test should lock that in.

In SpriteMesh, switching animation sets m_CurrentAnim and points m_CurrentForm at the new animation's m_FormOffset. Probably nothing rebuilds the mesh triangles at that moment, so the MeshFilter keeps drawing the previous form's sprite until the next form step runs. My fix is to call UpdateTriangle on m_Form[m_CurrentForm] right after m_CurrentForm is set. Doing it at the switch, rather than in each caller that triggers the duel-result motions, fixes every motion change in one place. The form the mesh shows is then always the first form of the new animation.

The quest test gets a helper that reaches the cepter objects through DuelDisplay's m_CepterObjectList and takes each HanimasterObject's m_AvatarObj. It looks up the motion's first form through m_Anim and m_Form. It asserts that the shared mesh's triangles[1] equals that form's m_SpriteOffset times 4. That relation is an assumption about how UpdateTriangle lays out indices, so I still need to check it against that method. The check runs right after PlayDuel reports EffectWon, before the scene returns to Quest. It covers my cepter at index 0 with Joy and the enemy at index 1 with Damage.